The map layer management code is hard to read and maintain because several calls go through unclear short names, such as the map-availability checks, layer creation, pushing mark changes into a layer, and asking the basemap whether it needs a re-render. The layer and map-source methods behind these calls are being given descriptive names across the project. This file's call sites must use the same names so the code still builds and its intent is clear. Map behaviour must not change.

In this file, adding a single map first calls MapSourceFactory.wIo to check availability. On failure it shows the message as information; otherwise it builds the layer with eIK. Adding a selection validates it with NI2 and shows a warning on failure. Mark updates find the layer with FindLayer and forward the change through pB0B. After a selection loads, the basemap is asked for its re-render flag through CBE8. None of these names says what the call does. The map-source base class now has ApplyChanges in place of ApplyChange and GetDirtyState in place of GetDefaultFlag, and the overriding sources follow that rename. So these call sites need to match.

I plan to keep it a pure rename. I will switch to CheckMapAvailable, CreateMapControl, CheckMapsAvailable, ApplyChanges and GetDirtyState, and leave the logic and the remaining unclear helpers such as Helper.mYq and AB0d as they are. Renaming those too would widen the change without need. I also won't touch the existing WaypointEx cast; that is a separate matter. The null-conditional call on Basemap stays, so a missing basemap still leaves flag2 unassigned in the same way as now.

Other callers need updating too, such as the export code that calls wBEE, mBEe, eIZ and pB0B on layers. Every other reference to the old names has to move in the same step, or the build breaks. A test should confirm that the solution compiles and that behaviour is unchanged. Adding an unavailable map should show the information message and return false. An invalid selection should show a warning and add nothing. A mark change should still reach the matching layer.